On charts with many x positions where only a few carry labels, most of those labels never appear. Labels are written only at every n-th position, so a non-empty label that falls between those positions is dropped. Charts configured to use the center-label workaround should show these sparse labels wherever there is room for them, instead of losing them to a fixed grid.

Right now the x-label loop draws text only when `i % every == 0` and the label is not empty. `every` is probably derived from the widest label relative to the segment width, so that dense labels don't overlap. When most labels are empty, though, a non-empty label sitting at an index off that grid is never drawn, even if its neighbours are blank and there is plenty of room. The tick lines don't depend on this test, so only the text goes missing.

For charts with `use_center_label_workaround` set and `every > 1`, I'll track the index of the last label actually drawn. A label is drawn if none has been drawn yet, or if `(i - last_drawn) * segment >= widest + 0.1`, which leaves a small gap. Empty labels skip straight to the next index. Other charts keep the `i % every` rule so their output stays as it is. The new flag also has to exist on the chart data. Tests should check that sparse labels at off-grid indices appear, that labels closer than the width plus the gap are suppressed, and that the default behaviour is unchanged.